The compound list in NewUIConverter's refresh code is hard to read. Adding a compound and setting each entry's count label are each spread across three or four statements with throwaway locals (array, num, txtNum). The code should be tidied into idiomatic one-line statements that say what they do, so it is easier to maintain, while the filtering, ordering and displayed counts stay the same.

Today, when a compound matches the oven or furnace filter, the code copies currentCompounds into a local array, reads currentCompoundsCount into num, stores num + 1 back, and writes array[num]. That is a long way of saying "append at the current count, then increment". Later, for each craft entry, it pulls txtNum into a local, computes GetCanConvertCompoundCount(compound) * compound.itemToCount into another num, and assigns num.ToString(). Both num locals and the aliases add noise and reuse the same name across loops. I'll use a post-increment index write and a single chained assignment to the label's text instead. Post-increment keeps the order exactly: the slot written is the old count, and the field then goes up by one. So the same number of compounds lands in the same positions.

The multiplication and its ToString stay identical. The other entry fields (icon sprite, name, Show, SetItemBtViewByType) are left alone. Nothing beyond this file's readability is at stake. The same kind of cleanup is being done in MenuDailyReward's ResizeHorizontal. A quick check should confirm that the converter lists the same compounds, with the same counts, for both oven and furnace modes.